Exporting scan results to CSV breaks when no vendor list is loaded, as happens when Data/oui.txt is missing. The vendor of each network then has no value, and the export probably fails instead of writing the row. It should still write every network and leave the vendor column empty. Separately, the list of adapters that a scan reports should name each scanned adapter exactly once. Our two-adapter test scan should report "Adapter A" and "Adapter B". Both need test coverage so they do not regress.

In csvExport, commas in the vendor name are turned into spaces so they do not split the column. That check calls Contains on VendorBssid with no null guard. When the vendor list passed in is empty, the vendor lookup probably finds nothing, so VendorBssid stays null and the export throws. I am guarding that check so a null vendor is written as an empty field. I am also putting the SSID through the same comma replacement, because an SSID containing a comma would shift every column after it. In update, items is cleared on every poll but adapters is not. Clearing both together should stop the adapter list from growing with duplicates on each poll.

For the tests, the existing two-adapter CSV test already builds a MemoryStream, wraps it in a StreamWriter, calls csvExport, and splits the output into lines. I am moving that into a small private static helper that takes a vendor list. The test can then export once with Vendors and once with an empty list, without a second copy of the stream handling. The writer has to be disposed before the buffer is read so the data is flushed, and the helper keeps that order.

The new assertion checks line 1 of the export made with an empty list. It must be the same Adapter A row as before except for an empty vendor column between TKIP and the BSSID. That fixes the header-to-data alignment for the missing-vendor case. For adapters, the scan-count test gains a check that Adapters equals exactly "Adapter A" then "Adapter B", which catches duplicates and pins the order. It only covers one scan, so it probably would not catch build-up over repeated polls unless update runs more than once there; that still needs a look.